The test host's battle scene does not match how the real scene is wired. The pause, retry, give-up and result buttons only work because GamePopup and Result hook themselves up in Awake. The real scene instead points each button at a public method. Switching between the base and arts card panels also never reaches IngameManager, because the base panel's animator sits on a child object, so its SwitchCardPanel event goes nowhere. I want the host to build the battle the way the game does. Then a test can win by playing cards and arts, retry from both the result screen and the pause menu, and check the localized WIN/LOSE text.

Right now the host builder takes a "BaseCard" child, adds an Animator to it and hangs the CardPanel under it. In the game, the base panel's clips fire SwitchCardPanel, and that method lives on IngameManager. An animation event only reaches components on the animator's own object, so with the Animator on the child the event is probably lost and the panel switch never completes. I'll make the manager's object itself the base card object. The Animator goes there, with the SwitchCardPanel event registered for both clips (1 and 2). That way every switch reaches the manager. CardPanel then becomes a child of that object. The arts card object stays as its own child with its own Animator.

For the buttons, GamePopup and Result are losing their UIButton fields and the Awake code that registered clicks. The scene now owns the wiring. So the host has to point each button at the right target with the existing Click helper. Resume goes to setPause, Retry to RetryPopup and GiveUp to GiveUpPopup, all on the manager. The yes/no answers go to the popup's OnRetryYes, OnRetryNo, OnGiveUpYes and OnGiveUpNo, which need to be public. Result's Retry goes to result.OnRetry. Lobby goes straight to the manager's goLobbyScene, since Result's own OnLobby wrapper is going away. After this, Btn may have no callers left in the builder, and I still need to check that. I also need to confirm that Click finds the child by name under the given parent the same way Btn did.

I'm not wiring through Awake because that hides bugs. A button that exists only in the real scene's wiring would pass in the host and fail in the game. OnRetryNo and OnGiveUpNo become named methods for the same reason, so the scene has something to point at instead of lambdas.

The test should win through real play. That means dashing, dragging cards as mana allows, flipping to the arts panel, and casting arts 1300001 once it's charged. It should assert that the arts were actually cast. It should check the result label against UIUtil.GetText for WIN and LOSE. Then it should retry from Result/Retry, and again from PausePopup/Retry followed by RetryPopup/Yes. After each retry it checks for the battle state, five cards in hand, the AI's full deck, and no leftover Result. Finally it gives up from the pause menu and lands in the lobby.